The car-spawning code in GamePlayManager carries redundant casts and a throwaway local that add noise without changing behaviour. The same clutter appears in the other scripts that spawn cars and the ads object. I want these spots made plain and consistent so they are easier to read and maintain, with no change to how cars are spawned.

In createRandomAICars, the code instantiates a random entry from AICarsPrefabs, applies `as GameObject` to it, stores the result in a local AICar, and then returns that local. In StartGamePlay, the player car from carsPrefabs is instantiated and then cast with `as GameObject` before being assigned to ControlPlayer. If these prefab fields are typed as GameObject, which they probably are, the generic Instantiate already returns a GameObject, so the casts do nothing. The local in createRandomAICars adds nothing either. I will return the Instantiate result directly and drop the casts. I will not add explicit generic arguments, because inference already produces the right type.

The one risk is the field types. If AICarsPrefabs or carsPrefabs were declared as a base Object type, removing the cast would stop the code compiling, so I need to check their declarations first. The same cleanup applies to MainMenus, testScene, stageLevelDetails (a redundant ToString on a string) and AIControll (a doubled `+=` assignment). The expected values do not change. There is nothing new for a test to pin down beyond the code compiling and cars spawning at the same transforms with the same upgrades.